In the gameplay screen's draw routine, the local variable that holds the index of the currently selected board cell is called `edge`. The name says nothing about what it holds, and it is used all through the long hint-drawing switch, the cursor redraw and the special redraw of entries 40 and 1. Anyone reading or changing this code has to trace back to the loop to learn that it is the selected entry's index. Please rename it to something that says what it is, with no change to behaviour.

Right now the draw method declares an int called `edge`, sets it to 0, and then, inside the loop over MenuEntries, assigns it `i` when `i` equals `ligne * NombreDeColonne + colonne`. That is the cell drawn highlighted. After the loop the value drives almost everything else. `iligneHand` is `edge / NombreDeColonne`, which picks the switch case for the button hints. Each case tests `menuEntries[edge]` against CardG or Joueur and casts it. The cursor entry is drawn again last so it sits on top, and entries 40 and 1 are drawn highlighted only when `edge` matches them. The comment above the selection test even has to explain that the index "is kept in edge", which shows the name does not explain itself.

The trouble is readability, not behaviour. "Edge" suggests a border or a graph edge, and in a file full of French identifiers like `ligne` and `colonne` it fits neither meaning. I want a name that states the role, so I am going with `indexSelection`. It follows the mixed naming already used nearby, such as `iligneHand` and `iGrossissementfnt`, and it reads correctly at every use: `menuEntries[indexSelection]` plainly means the selected entry.

I considered a larger cleanup. I could compute the index once as `ligne * NombreDeColonne + colonne` before the loop, or pull the repeated CardG checks and casts into one place. Either would change how the value is produced or restructure the switch, and that is more than asked. It also carries a subtle risk: if the computed index ever fell outside MenuEntries.Count, the loop would leave the variable at 0 while a precomputed value would not. A pure rename keeps that exact behaviour, including the fallback to 0 when no cell matches. So I am renaming only, and updating the comment that mentions the old name.

The rename must be complete within the method. Every reference goes: the declaration, the assignment in the loop, the `iligneHand` division, each `is CardG` and `is Joueur` test and cast across cases 0 and 6 and the colonne == 5 / else branches, the final cursor redraw, and the two equality checks against 40 and 1. A missed one would fail to compile, since `edge` would no longer exist, so the compiler catches omissions. I should also check that no other local or field named `indexSelection` is in scope there, so the new name does not shadow or clash with anything. I still need to look at that in the rest of the class.

The loop reads `MenuEntries` while the later code reads `menuEntries`. I am leaving that as it is. It is probably a property and its backing field, and touching it is outside this rename. The hard-coded 40 and 1, and their comment about row 6 column 4 and row 0 column 1, also stay unchanged.

There is no behaviour to pin down beyond what already exists, so a test would only confirm equivalence. With the cursor on a given `ligne`/`colonne`, the same entry is highlighted, the same hint row is chosen from `iligneHand`, and entries 40 and 1 are drawn highlighted exactly when selected. In practice, a clean build plus a quick manual pass moving the cursor over the hand row, the board rows and the opponent's top row should be enough to confirm nothing shifted.